The data generation code imports namespaces it does not use, such as docking, services, MySQL resources and syntax editing. This ties it to unrelated parts of the product. Those imports should go, and the MySQL data generator document factory must keep building and registering exactly as before.

The factory class in `DataGeneration.Support` imports `Devart.SytaTor.Data.MySql`, `DbObjects.Database`, `Docking`, `Interfaces`, `Resources.MySql` and `Services`. As far as I can tell, the class body only uses the `DocumentFactory` and `DocumentFactoryExtension` attributes, the `Devart.SytaTor.DataGeneration.DocumentFactory` base type and `Constants.MySqlProviderId`. I plan to drop those six imports, and the unused `Devart.Common.SyntaxEdit` import in the data generation code as well. The other imports stay, because I have not confirmed that they are unused.

The risk is the bare name `Constants`. This namespace is not under `Devart.SytaTor`, so the name is found only through the imports. It is unclear which `Constants` the compiler resolves today, and after the cleanup another imported namespace, such as `Devart.Data.MySql` or `Devart.Common`, could also define one. I will write it as `Devart.SytaTor.Constants.MySqlProviderId` so the provider id comes from the intended type no matter what is imported. A test should check that the factory still passes the MySQL provider id to its base class and still registers for the `dgen` extension.